In the grid row handler, the local variables for file name and path hold each other's values. The code only works because they are swapped back when the viewer is called, and a comment has to explain this. The path-normalising code also copies values through throwaway temporaries for no reason. Anyone changing this code can easily pass the arguments in the wrong order. I want the variable names to match what they hold and the normalisation to read plainly. Behaviour must stay exactly the same: the same picture opens for the same row, and the paths are mapped the same way.

At present the handler reads column 0 of the current row, which is the file name, into sPfadName. It reads column 1, the path, into sDateiname. It then calls ZeigeDokumentOderBild(sDateiname, sPfadName), so the viewer gets the path first and the file name second. The guard that skips values of one character or less tests sPfadName, which is really the file name from column 0. The code is correct, but only because two naming mistakes cancel out, and the comment is the only warning.

I'll put column 0 into sDateiname and column 1 into sPfadName. The call then becomes ZeigeDokumentOderBild(sPfadName, sDateiname), and the guard becomes sDateiname.Length > 1. The viewer still receives column 1 followed by column 0, and the length check still looks at column 0. Keeping the call order and the column each value comes from unchanged is the whole point. The only thing that changes is which local name holds which value. I'm not reordering the viewer's parameters, because that would ripple into its other callers. The catch block sets sPfadName to an empty string, and the compiler already requires sDateiname to have a value there too, so a failed cell read still shows no picture.

In the path mapping, the separator normalisation currently goes through sBilderOriginalPfad, sBilderNetzwerkPfad and sPfadName_temp before being written back. I'll assign the replaced strings directly to Resources.GlobaleVariablen.sBilderOriginalPfad, Resources.GlobaleVariablen.sBilderNetzwerkPfad and sPfadName. I'll also convert sPfadName_F back to DirectorySeparatorChar in place. The globals are still written back in their normalised form, as the comment describes. I need to check that the removed local copies of the two settings are not used later in the method; if they are, those uses should read the globals instead.

A test should select a row with a valid file and check that the same document or picture opens as before. It should also check that a row with a one-character or empty file name shows nothing, and that a failed cell read shows nothing. For the mapping, a stored path containing backslashes should come out with the same network prefix and separators as before, and the globals should still be left with forward slashes.